Signing a PDF from this window breaks in two ways. On a fresh install the temporary copy of the document cannot be written, because the PDFSigner\Temp folder under the brand's AppData folder does not exist yet, so opening the file fails. Separately, when signatures are invisible, switching the sign button off starts a signing just as switching it on does. That gives an unwanted extra signature attempt. Signing should work on a clean machine, and only switching the button on should start an invisible signature.

CheckFileExists creates the brand folder under %appdata% and its PDFSigner subfolder when they are missing. It stops there. The temp file name expands to ...\PDFSigner\Temp\<name>.pdf, and nothing creates Temp, so File.Open throws unless some earlier run already made that folder. The simplest fix is to extend the same ladder with one more Exists/CreateDirectory pair for PDFSigner\Temp, matching how the other two folders are handled. A single CreateDirectory on the deepest path would also create the parents, but keeping the existing pattern is less disruptive. Creating a folder that already exists is harmless either way. The comment above the call still says Temp is not created, so I need to rewrite it.

The other problem is in btnSign_ToggleStateChanged and the second, similar handler further down. In both, the branch that isn't SetCursor is a plain else, which is the invisible-signature case. With invisible signatures that else runs AddSignature(true) on every toggle change, including switching off. I'll narrow it to args.ToggleState == ToggleState.On, so switching off does nothing in that mode, and update the comment to match. I'm not touching the SetCursor branch's behaviour for Off. That branch may need its own look, but it isn't part of this fix.

A test should start with no Temp folder, open and sign a document, and check that the temp copy gets written. A second test should toggle the button off with invisible signatures and assert that no signing happened.